When an artefact is updated through the EA DCOM service, each related sub-entity (scenario, file, risk, effort, resource, issue, test, metric) starts its update and the audit entry is written straight away, without waiting for the save. So the audit log can record an update before it has finished, or even one that later fails. Any error from the save is also lost. The audit trail should only reflect updates that have actually completed, and a failed save should surface instead of vanishing silently. This matters because the audit log is meant to be a trustworthy record of changes.

In each branch that handles a sub-entity of an artefact, the code copies the incoming property values onto the entity with GetValueOrDefaultInfoport and then calls UpdateAsync(). It discards the returned task and calls _auditService.WriteAudit with AuditType.Update. The same pattern repeats for scenarios, files, risks, efforts, resources, issues, tests and metrics. The comment above the scenario update already admits the flaw: the audit entry can be written before a save finishes, or when no save finishes at all, and this holds for all the other kinds below it.

The cause is plain fire-and-forget. Because the task from UpdateAsync is never observed, the method moves on right away. The audit write races the database write. If the update throws, the exception stays on an unobserved task and nobody sees it, yet the audit still claims success. Several of these updates may also overlap each other against the same repository in ways nobody intended.

The cleanest fix would be to make the enclosing method async and await each update. But that changes the method's signature, and its callers would need to change as well. These blocks sit inside loops in a method I'm not reworking here, so I'll block on each call with .Wait() instead. That keeps the method's shape, guarantees ordering (update first, then audit), and lets a failure propagate, wrapped in an AggregateException, before WriteAudit runs. So a failed save no longer leaves an audit record behind. I'll apply it the same way to all eight entity kinds so they behave alike. I'll also rewrite the scenario comment to describe the new guarantee instead of the old hazard.

Blocking on async code has a known risk. If the caller runs on a synchronization context that the UpdateAsync continuation needs, .Wait() can deadlock. I should check where this service is invoked from, and whether UpdateAsync uses ConfigureAwait(false) internally. If it runs under a UI or legacy request context, this may need revisiting toward a fully async path. Throughput also drops, since updates now run one after another. For correctness of the audit trail that is acceptable.

Edge cases: when an update faults, the exception now escapes the loop. Later entities in the same artefact won't be processed, and any earlier ones already saved stay saved. That is a change in behaviour callers should know about. It is better than silently auditing a failure, but callers may need to handle AggregateException rather than the inner exception type. The existing parsing fallbacks are a separate concern. For example, risk and metric weights and effort time reset to 1 on unparsable input, and resource hours to 0. I'm not touching them here.

Tests should pin down ordering and failure handling. With a fake entity whose UpdateAsync completes only after a delay, the audit service must not be called before completion. With a fake whose UpdateAsync faults, WriteAudit must not be called at all and the error must reach the caller. One case per entity kind, or a parameterised test across all eight, would keep the branches from drifting apart again.